When an opened measurements file fails to deserialize, the import fails but the file stays open, so it remains locked until the process lets go of it. The file should be released whether the import succeeds or fails, so users can edit, move or delete it.

Today the load path opens a StreamReader on the chosen file, wraps it in an XmlReader with DTDs prohibited and no resolver, and deserializes into LevelDPFMeasurements. It then calls reader.Close() as the last statement of the try. If Deserialize throws on a malformed file, control jumps to the bare catch and Close is never reached. The handle is left open until the reader is eventually finalized. Other import paths have the same shape and get fixed alongside this one: one moves to a using block, and two add a Close before giving up on a bad file.

Here I prefer a using declaration on the StreamReader over adding another Close inside the catch. Disposal then happens on every exit from the try, including the throwing path, and before the catch body runs, so there is one release point and not two. Disposing the StreamReader closes the underlying stream. The XmlReader itself is still not disposed and probably does not need its own handling, though that is worth a look. If the StreamReader constructor throws, for example because the file is missing, there is nothing to dispose. The using declaration syntax needs C# 8 or later, so the project's language version needs checking. A test should load a deliberately malformed file, confirm the error path runs, and then open that file exclusively or delete it to prove the handle was released.